The installed program does not work end to end under Mono. The antivirus lookup that picks the update track throws when WMI is unavailable. The install hook cannot register start-on-boot or the URL scheme when the per-user registry keys don't exist yet, as in a fresh Mono registry. After an update downloads, the restart button brings back the old version instead of the new one. Wanted: a missing WMI means the Normal track, the registry keys get created when absent, and restarting launches the newly installed version. This lets the install-and-update flow work and be tested outside Windows.

`DetermineUpdateTrack` builds a `ManagementObjectSearcher` on `root\SecurityCenter2` and calls `Get()` with no guard. Where WMI doesn't exist, as under Mono, that throws, and the update check fails. The doc comment already says that when no product is listed the track is Normal. A missing WMI is the same situation: nothing can be listed. So I wrap the query in a try, log the exception message through `Output.Log`, and return `SquirrelUpdateTrack.Normal`. A catch-all is acceptable here because any failure to query simply means we know of no AVG or Avast product.

`SetRunOnStart` and the URL-scheme setup both call `OpenSubKey(path, true)`. That returns null when the key is absent. For the Run key this makes the method report false. For `SOFTWARE\classes` the following `rs.CreateSubKey` would hit a null reference inside the try. In a fresh per-user registry, such as Mono's, neither key exists. `CreateSubKey` opens the key writable when it exists and creates it otherwise, so it is the direct fix. The null check in `SetRunOnStart` stays. I'll adjust its doc comment so that false means the key could not be opened or made.

The restart button currently calls `Program.ExitMain(true)`, which probably relaunches the running executable. After an update, that executable still sits in the old `app-<version>` folder, so the user comes back to the old version. Instead, I start the same executable name, taken from `Application.ExecutablePath`, inside `installPath/app-<newestExe.Version>`, and then exit normally. I'd rather not change `ExitMain`'s restart path, because other callers may rely on it relaunching the current exe. Two things still need a look: that `newestExe` is always set when the restart button can be clicked, and that `installPath` is the folder holding `Update.exe` and the app folders.

A test should follow the README-style layout: `Update.exe` beside an `app-1.7.0` copy of the build, with the config pointed at a local test server that offers a newer release. It should run the install hook under Mono with a private HOME and check that the Run value written to the Mono registry names `app-1.7.0`. Then it should drive the update, click restart, and confirm that the new version's folder is the one running afterwards.